When the payroll year changes in the reports view and the new load for that year returns nothing or is cancelled, the pay period list still shows the old, already cleaned-up items, and the previous period stays selected. After a year change, the list and the selection should reflect only the new year.

Right now, OnPayRollYearSelectionChanged calls Cleanup on PayPeriodList when it has items. It only assigns a new SpecialisedObservableCollection when the result is non-null and non-empty. If the load yields nothing, or the year has no value, or SelectedClientId is empty, the old collection object stays bound, even though its items have already been cleaned up. PayPeriodSelectedItem also keeps pointing at a period from the previous year. The view is left with stale, torn-down view models and a selection that no longer belongs to the chosen year.

I will keep the Cleanup call. Right after it, I will reset both PayPeriodList and PayPeriodSelectedItem to null, before any loading starts. Then every path that does not assign a new list ends up empty with nothing selected, and I avoid adding else branches around the busy and cancellation handling. I also need to update the comment near the result check so it no longer describes the old list being left in place. A test should change the year to one with no periods, or cancel the load, and assert that the list is null and the selection is null. A second test should check that a successful load still fills the list.